The clear-stack powerup can fail to finish or crash when the stack has empty slots. Empty slots should be skipped cleanly, and the powerup should still complete normally whether some or all of the stack's positions hold no matchable.

In OD_ClearStack, the loop over the stack fetches each slot with getMatchableAt and reads matchable.cachedTransform.position before it checks whether matchable is null. So an empty slot throws a null reference before the guard is ever reached. Even where the guard works, as in the single launch path that calls makeBunny from bunnyLaunchTransform, an empty slot just spawns nothing. The powerup probably waits for one bunnyComplete per slot before it finishes, so a skipped slot would leave it hanging.

My fix is to move the position and delay computation inside the null check, and to call bunnyComplete directly in an else branch on both paths. That way every slot is counted whether a bunny flies or not. I prefer this to recounting only the non-null slots up front, because it keeps the completion bookkeeping local to each slot. I still need to check that bunnyComplete tolerates being called synchronously during setup. A test should cover a fully empty stack, a partly empty stack, and the single-launch case with a null matchable.